The help screen reads each topic's title from the key "help.topic.n", but the strings hold topic titles under "help.topic.n.title". The topic list therefore comes up empty, or wrong, where players expect it. Help should list every topic by its real title again.

HelpMediator builds its topic list by counting n up from 1. It asks DataStr for "help.topic." + n and stops at the first answer that starts with "@", which is what a missing key gives back. The description key "help.topic.n.desc" already uses a suffix, but the title key has none. The strings name titles "help.topic.n.title", so the bare key is missing at once and the loop ends at n = 1. helpView.SetTopics gets an empty array, and the later code that depends on titles.Count > 0 never runs.

The fix is to use the suffixed key in both places: the loop's stop test and the titles.Add call. They have to match, or the loop could stop at a different point from what it reads. I also correct the class comment so it names the key that is really read. I am not adding the bare key to the strings as well, because one naming scheme per topic is cleaner. A test should check that the topic count equals the number of ".title" entries and that the first title is read from "help.topic.1.title".